In ClothSegment, the static field holding the list of store categories is called `cat`. The name doesn't say that it is a cached copy that gets rebuilt on demand. It should get a descriptive name so readers can follow the caching logic more easily. Behaviour stays exactly the same.

ClothSegment keeps a private static `List<Store.Category>` called `cat`. The categories method fills it lazily from `Store.StoreManager.Instance.categories` by selecting the dictionary values. It rebuilds the list only when the field is null or when its count differs from the manager's count, and then returns the list. As the existing comment says, this means that swapping categories while keeping the same count leaves the list stale. The name `cat` hides that the field is a cache, and it is easy to confuse with the `category` property next to it. I am renaming it to `cachedCategories` in the declaration, the condition, the rebuild and the return.

This is a pure rename within a private field. The null check, the count comparison and the staleness behaviour stay unchanged, and I am not trying to fix the stale-cache case here. Other files in the same cleanup rename vague locals such as `i`, `last` and `getter`, so this change follows that effort. No test change is needed, beyond confirming that the `Restrict("cats")` inspector lookup still resolves to the method whose body changes here.